Shipments in logistics can't be billed for freight today. The freight charge for a shipment has to be entered by hand as a separate sale, with nothing linking it back to the shipment, so the same freight can end up charged twice or not at all. We want a way to charge a shipment's freight to a customer's account. It should produce one credit sales document with a single line of a freight service item for the given amount. The shipment should record that document and the amount charged. A shipment already charged must be refused with a clear error.

A shipment in log_embarques carries a branch, a status and a date, and the sales side has documents in ven_documentos with detail rows in ven_documentos_detalle, typed by ven_tipos_documento. Nothing ties the two together, which is why freight is charged by hand and can be duplicated. I want LogisticaPos to offer two things. The first lists the document types usable for freight, meaning sale types that affect receivables, like 'VS0101' in the test. The second, FacturarFleteEmbarque, takes the shipment, document type, customer, service item, amount, a note and probably the acting user. It creates the document and stamps the shipment with documento_venta_id and importe_flete. Those two columns probably need adding to log_embarques through the schema migration, and that still needs a look.

I could record the link only on the sales document, but then the duplicate check would have to search documents. Keeping it on the shipment makes "already charged" a direct check: if documento_venta_id is set, throw an InvalidOperationException whose message says the shipment "ya tiene el flete cobrado". The document should be built by whatever routine the sales module already uses, so totals, folio and any receivables posting behave like any other sale. It also has to happen in the same transaction as the shipment update, so a failure never leaves a document without its link. Taking a row lock on the shipment before checking guards against two simultaneous charges.

There are edge cases to settle. The shipment may not exist, the amount may be zero or negative, the item may not be a service, and the customer may belong to another company than the shipment's branch. These should be rejected. The document's company and branch come from the shipment's sucursal_id. The currency is probably the base one in sis_monedas, and the warehouse is probably resolved from the branch's cat_almacenes row even though a service moves no stock.

The test sets up the minimal world: a company, a branch, a base currency, a warehouse, one 'VS0101' credit type, a customer, a service item and a pending shipment. It first checks that the type list returns 'VS0101' as its first row, so the list's id column carries the code. It then charges 1500 and checks three things: the shipment holds the document id and 1500, and the document belongs to the customer with a total of 1500 and exactly one detail line. Finally, charging again must throw with that message.